The duel-against-the-bot test does not check that the player's saved appearance carries over into the match. If the chosen face or cube colour got lost when falling back to the bot, nothing would catch it. The test should pin down that the saved look is applied to the player's character.

The test DuelFindsNobodyAndStartsAgainstTheBot starts a bot game through BotGame("Duel"). It then checks that WaitingRoomScript.againstBot is set, that the host has two objects with a PlayerController, and that the pseudo text reads "Alice". It says nothing about customization. The look comes from PlayerPrefs, probably read by CharacterCustomizeScript on the player. I'd rather pin that down here, in the path with no opponent, than in a separate test, because this path is where a spawned player might skip applying prefs.

Before BotGame, I set "pos_faces" to 2 and "pos_cube_color" to 1. Afterwards I take the CharacterCustomizeScript under Me. I assert that faces[2] is active and that cubeMeshRenderer.material.name equals "cubeColor_1". The material name depends on how the script assigns the material. If the renderer creates an instance at runtime, the name could get an "(Instance)" suffix, so that still needs a look. Using non-default indices keeps a default look from passing the test by accident.